The pickup pool in CreateMap is held in a field called `item`, which reads as a single object. It sits next to `boxList`, and the loops that index `item[t]` and `item[indexItem]` are easy to misread as touching one pickup rather than a slot in the pool. I want the pool's name to say plainly that it is a collection and to match `boxList`, so the code is easier to follow. Game behaviour must not change.

Today CreateMap fills a pool with 20 instances of `boxitem` in Start and stores them in a private `List<GameObject> item`. The replay path loops over it and deactivates every entry. GetItem uses it as a ring: while `itemAtive <= 20` it moves the entry at `indexItem` to `pos`, lifts it with a random Translate, activates it, and wraps `indexItem` to zero when it reaches the list's Count. The blocks live in `boxList`, so the singular `item` is the odd one out. With indexing everywhere, a reader can easily take `item[indexItem]` for a single object. I'll rename the field to `itemList`, which mirrors `boxList`. A longer name like `itemPool` would describe it just as well, but matching the existing naming is more useful in this class.

The field is private, so every use should be in this class: the declaration, the fill loop in Start, the loop bound and body in the replay reset, and the three accesses and the Count check in GetItem. I still want a project-wide search for any reflection or string-based lookup of the name, though that seems unlikely. The declaration has no serialization attribute on the line itself, so probably no scene or prefab data is keyed to the old name, but I'll glance above it to be sure. This is a pure rename, so a test only needs to confirm the same behaviour: 20 pickups get created, replay hides all of them, and GetItem places and activates pickups in order and wraps back to the first slot after the last one.